When a transaction-completed event fires on a pooled connection, the handler assumes the completed transaction is the one the connection currently holds. If the connection has moved on to another transaction, it wipes that enlistment and releases or unmaps the wrong transaction. Only the transaction that actually completed should be cleaned up.

Right now the completion handler reads m_enlistedTransaction, nulls the field unconditionally, and then passes that local copy to ReleaseTransaction and to GetTransactionSessionMap().RemoveSessionForTransaction. The event arguments carry the transaction that completed, but the handler ignores them. If the connection has since been enlisted in a different transaction, a late event for the old one clears the current enlistment and removes the wrong session mapping. The field is also only set to null, never disposed, so the clone it probably holds is not disposed here.

I'll take the transaction from e.Transaction and use it for both the release and the map removal. The field is disposed and cleared only when it is non-null and Equals that transaction. That keeps the rule that HasTransaction is already false during release when it matters. I'll update the comments to match. Tests should cover two cases. A completion for the currently enlisted transaction should clear the field before release. A stale completion should leave the current enlistment alone while still releasing and unmapping the completed transaction.